In the player, the grow animation never plays: the scene's grow-animation setup always reports that nothing runs. The player should play the hall's build-up and then the case's, as the editor does. Nothing should play when case growth is switched off. The player stays locked while it plays and is restored afterwards with a fade out and in.

Today InitGrowAnimate ignores its input and returns false, so callers always treat the grow animation as absent. I mean to mirror the editor. I bail out when m_growAnimate is null, when GrowThingManager's EnableGrow is off, or when there is neither a grow hall (GrowHallManager.HasGrowHall) nor grow things (GrowThingManager.HasGrowThing). Note that the case switch also gates the hall. Otherwise I call OnGrowAnimateBegin to lock the player, then hand both animators to HallCaseAniManage.PlayCaseHallAni, which probably plays the hall first, and return true.

For the ending I subscribe OnGrowPlayEnd to OnPlayEnd. I wire FadeFinished to the camera fade's OnFadeComplete, removing it before adding so that repeated calls don't stack handlers; I guard this for a missing m_CameraFade. I still need to check that OnGrowPlayEnd unsubscribes itself from OnPlayEnd. Tests should pin down that false is returned when growth is disabled or empty, and that true is returned with the player locked otherwise.